The template-loading code for the cart and payment pages is cluttered with conversions that do nothing. It calls ToString on values that are already strings, wraps the shop username in Convert.ToString before escaping it, and wraps a number lookup in Convert.ToInt32 even though the same lookup is assigned directly elsewhere. This noise makes the query-building and payment-selection code harder to read and review. It also hides what the types really are. Please remove these redundant conversions. The cart count, cart detail and payment-option output must stay the same. The sibling template file should get the same cleanup so the two stay consistent.

Several spots here convert values that already have the target type. The method lookup compares Parse_Methods[i].Method.Name.ToString() to StrFunc, but a method's Name is already a string. The payment loop splits PayWay into a string array and then calls str[i].ToString().Trim() before comparing to "3" and "4". The cart code builds its SQL filter from Convert.ToString(Shop.username).Replace(...). It also wraps Gpc.GetNumber in Convert.ToInt32 for ProNum, while DetailID takes Gpc.GetNumber with no conversion at all. That suggests GetNumber probably already returns an int. I will confirm its signature before dropping the cast.

The plan is to delete the wrappers and leave the logic as it is. I will not restructure how the queries are built or how the payment branches are laid out, because the aim is readability without changing behaviour. The part that needs care is username. Dropping Convert.ToString only compiles if the property is declared as string. If it is, the wrapper never protected against null anyway, because Convert.ToString on a null string returns null and Replace would still throw. So behaviour stays the same whenever Shop is non-null, and that is the only case where these lines run. I will check the declaration first. If it turns out to be object, the wrapper has to stay. For ProNum, if GetNumber returns int, removing Convert.ToInt32 changes nothing. ProNum.ToString() is still returned.

The sibling template file has the same cart code and a payment loop for options "1" and "2". It also has amount-formatting code that calls Convert.ToString on split string parts and ToString before Substring. It gets the same treatment so the two files stay aligned. A test should check that the cart count string, the rebuilt cart rows and the payment HTML for each PayWay value are unchanged. It should include PayWay entries with surrounding spaces, so the Trim comparison is covered.